The percentage and bar-height calculations in the view models write the constant hundred as `new decimal(100)`. That is noisy and reads oddly next to ordinary C#. Switch to the idiomatic decimal literal so the math is easier to read, keeping every computed value exactly the same.

Right now the bar-chart height code builds `new decimal(100)` twice per expression, both when it turns a value into a whole percent of `maxVal` and when it scales that percent by `_maxBarHeight`. The same pattern shows up in the count-percentage and download-progress helpers in the components. The `100m` literal is the same decimal value with the same scale, so division and the `(int)` truncation steps give the same results. The worked example in the comment (value 3, max 8, height 180 gives 66 px) should still hold. I am changing only the literal. I am leaving alone the casts, the order of operations and the intermediate truncation to a whole percent, because those decide the pixel results.

Because this is purely cosmetic, the same replacement should be made in both bar loops here and in the two component files, so the codebase stays consistent. A test can pin down the example: value 3, max 8 and a bar height of 180 gives a bar of 66. For the progress helper, current 3 of total 8 should give 0.37.